The trend shards can fail for many distinct reasons, such as setup, filtering, memory, channel or data-source problems. The status enum only covers interval and artifact problems, so those failures can't be reported precisely. Callers need specific, stable codes that say why a trend could not be computed.

The enum currently ends at TooShortInterval = 14. Its other values describe interval and artifact conditions plus OK. When a trend shard cannot compute a trend because of a shredder creation failure, an IPP or memory failure, a missing channel or frequency, a FIR filter spec or factory problem, or a missing data or detect source, it has no precise value to report. It probably collapses those cases into a generic code. I'll append values starting at 15 so existing numeric codes stay stable. Any persisted or cross-boundary values keep their meaning. I'll also add NoError as an alias equal to OK, so shard code can use its own name without two different success values.

The shard code that sets these statuses still needs updating. So does any switch or message mapping over this enum, which should get text for the new members. A test should check that the existing values keep their numbers, that NoError equals OK, and that each new value is distinct.